The heartbeat handler in the ZK controller code has the "count a miss and maybe go offline" logic written out twice. One copy handles an empty reply and the other handles an exception. The two copies have to stay identical, and it is easy for them to drift apart. In the schedule export loop, each interval's start and stop strings are formatted before the null check, with ternaries that guard against null even though null intervals are skipped right after. I want both places tidied so they are easier to read and maintain, with no change in behaviour.

Right now the heartbeat callback does the same thing on an empty reply and on a caught exception. It increments MissedHeartbeats and, once the count is strictly greater than MAX_MISSED_HEARTBEATS while Connected is still true, it sets Connected to false, stops RealtimeEventPollTimer with Timeout.Infinite and calls ControllerOfflineMessage. The finally block re-arms GetSystemTimeTimer with EVENT_POLL_INTERVAL either way. Because the block exists twice, any future tweak to the threshold or the offline sequence has to be made in two places, and only one copy carries the explanatory comment about the strict ">".

I'll pull this into one private method, HeartbeatMissed, and call it from both branches. I'll move the comment into the method and word it to say "misses" rather than "empty replies", because exceptions count too. I considered leaving it inline and only syncing the comments, but a single method is what actually guarantees the two paths cannot diverge. The exception branch still logs via Logger.Error after counting the miss, and the finally re-arm stays where it is, so ordering is unchanged. The reset of MissedHeartbeats on success is in the success branch and isn't touched. The ordering concern is that the offline transition still happens only once, guarded by Connected.

In the schedule loop, the start and stop strings are computed with "interval == null ? "00:00"" guards, and then the loop immediately continues on null. So those fallback values are never used. Moving the null check first and formatting afterwards lets me drop the ternaries. The HHMM formatting, e.g. 830 to "08:30" and 1745 to "17:45", stays exactly the same.

Tests should pin down the following. The controller goes offline only after MAX_MISSED_HEARTBEATS + 1 consecutive misses, whether those misses are empty replies, exceptions, or a mix of both. ControllerOfflineMessage fires once and the realtime poll timer is stopped. For the schedule export, a null interval is skipped and valid intervals still format as zero-padded HH:MM.